The game-log export code is hard to read. LINQ is called through fully qualified static forms such as System.Linq.Enumerable.OrderBy(...) and Enumerable.FirstOrDefault(...) rather than as ordinary extension calls. The session store writes out System.Collections.Generic.Dictionary and List in full everywhere. In the proposal loop, the proposed team is held in a variable named for_, which is easily confused with the "for:" vote list printed next to it. I want this tidied so the code reads naturally and is easier to maintain, with the exported text and saved session files staying exactly as they are.

Right now the log builder sorts players with System.Linq.Enumerable.OrderBy(s.Players, x => x.Number) in two places: the PLAYERS section and the notes section. NumberedFrom looks up the speaker with Enumerable.FirstOrDefault over Game.S.Players, matching on Slot. Names nests Enumerable.Select inside Enumerable.ToArray before joining with ", ". All of these work. The file imports System, System.Collections.Generic, System.IO, System.Text and RegularExpressions, but not System.Linq, so every LINQ call has to spell out the full static path. The fix is to import System.Linq and write the calls as extension methods: s.Players.OrderBy(...), Game.S.Players.FirstOrDefault(...) and guys.Select(Game.PlainLabel).ToArray().

I considered dropping LINQ and writing manual loops or a List.Sort. I decided against it. The sorted enumeration is only read inside foreach, and a manual sort would either change s.Players in place or need a copy. The extension form keeps exactly the same semantics, including OrderBy being a stable sort. Passing the method group Game.PlainLabel to Select also still works. I'm keeping the explicit ToArray before string.Join, because it is the safest choice if the target framework's Join only takes arrays.

In the proposal loop, for_ holds Names(proposal.ProposedPlayers), which is the team. The trailing underscore only exists to dodge the keyword, and the name suggests the "for:" list, which is actually agreed. Renaming it to team makes the format line read correctly. The format string and argument order stay the same, so the output is "#n by X: [team] | for: … | against: …" as before.

The same cleanup applies to the store file. It gets a System.Collections.Generic import and short Dictionary<string, object> and List<object> names throughout ToJson, FromJson and LoadLast. The MMGame alias for Mindnight.Game is dropped there; I should check it has no remaining uses. Since this is a pure readability change, the tests should compare outputs. The export text for a session with unordered player numbers, proposals with and without IsCompleted, and null or empty guy lists ("-") should match the current text byte for byte. A chat line whose Slot has no player should still fall back to Strip(line.From). A ToJson/FromJson round trip should also produce the same keys and values as before.